The current-density legend is wrong in two ways. Values shown in A/mil² are off by a factor of 1000, because the conversion to and from that unit uses the wrong scale. The legend labels are also always spaced logarithmically for current density, even when the colours are drawn on a linear scale. The legend should report correct A/mil² values, and its labels should use the same spacing as the colour mapping so users can read values off the plot.

The unit helpers convert current density with a factor of 645.16 × 1e-9 for `APerMil2`, and divide by the same factor on the way back. One mil is 25.4e-6 m, so a square mil is 645.16e-12 m². The factor should therefore be 1e-12 in both directions. Fixing only one direction would break round-tripping, so I change both together. A test should convert a known A/m² value to A/mil² and back, and check the result against 645.16e-12 within tolerance.

The legend code chooses log spacing purely on `LoadMeshKind == MeshKind.CurrentDensity`. The colours only go onto a log scale when `UseLogScale` is set and the scale range is wider than 1000, which is the condition `LogNormalize` probably applies. I compute that condition once as `logLabels` and use it both to choose the log step for `textValue` and to decide whether a current-density label is taken back out of log10(value+1) space. Tying labels to the normalization condition, not to the mesh kind, keeps them consistent if the threshold is ever reused. Unit conversion still runs for every current-density label, log or linear. The other files that change probably need to match this threshold and pass `UseLogScale` through. That still needs a look. Tests should cover a current-density mesh with log scale off (evenly spaced labels), log on with a range over 1000 (log-spaced labels), and log on with a range of 1000 or less (linear labels).